The print drawing code is split between a dorlenexprint module and a taowood4print module. Page-bound and axis state and the shared print object end up declared in several places. The project should have a single print module in which each piece of shared state is declared once, so that every drawing routine reads the same values.

This file opens a Partial Module dorlenexprint and declares its own module-level state: m_projmaxjikux/y, m_modulex/y, m_axisposx/y and m_prnwidth/m_prnheight. The doc comment says the last pair sets the page bounds used to clamp grids and decide page breaks. The neighbouring print files already extend taowood4print. They each declare g_print themselves, and the data module still uses the name dorlenex. So the axis-drawing routines here see a different module, and a different copy of the page bounds, from the rest of the print code. I want one module, taowood4print, and not a fix such as forwarding values between two modules.

So I move this partial into taowood4print and delete its field declarations. That only works if taowood4print declares those fields exactly once somewhere else, and I still need to confirm that. The same goes for g_print after I remove the repeated copies: exactly one declaration must remain. The import of DORLENEX.dorlenexprint at the top still needs a look once the old module name is gone. The real check is that the build succeeds, with no duplicate-member or unresolved-name errors. After that, a page print should break pages and clamp grids to the same m_prnwidth/m_prnheight that the axis routines use.